The route validator's relationship-baseline check never actually compares anything, so a ledger whose baseline has been altered still passes validation. A modified baseline should make validation fail, while an untouched one should keep passing, so the integrity verdict means something.

Right now the validator compares JsonUtility.ToJson(c.relationshipBaseline) with JsonUtility.ToJson(Baseline()). As far as I know, Unity's JsonUtility does not serialize a bare list at the top level and probably yields the same empty object text for any list. That would make the two sides always equal, so the check is vacuous. The simplest fix is to serialize each entry on its own and join the results with a separator, then compare those strings. The comparison stays order-sensitive, and a count difference changes the joined text. Wrapping the list in a serializable holder type would also work, but that adds a type only for this comparison.

This goes alongside the clock change, where StageEntered events no longer name the latest ledger event as their cause. The validator still rejects any event with null causes, so I need to confirm that ScenarioEvent's causes ends up as an empty list after a round trip rather than null. The spine verifier test should pin eight StageEntered events with empty causes. A baseline-tamper case should also be rejected.